Several native structs in the gdb namespace are still empty placeholders with only a size: Database_t, JnxOverlayData_t, Waypoint_t, WaypointImages_t, GeocacheVisit_t. Symbol_t is also declared as a struct, though the code uses it as a plain int value. Code that reads the database's overlay-table counts, a JNX overlay's type and download and tile counters, a waypoint's GSAK data, the shared waypoint image set and geocache visit kinds has no members to reach. These structs need the members that callers use, at the byte offsets the code already relies on, so that code builds and reads the right memory.

Right now Database_t is a sequential, 232-byte struct with no fields. Its only note is an int at 228. Code elsewhere reads the node counts of the two overlay tables at 188 and 228. Those are two raw offsets into an opaque blob. JnxOverlayData_t has the same problem: 224 bytes and no fields. Waypoint_t is 480 bytes and empty, and WaypointImages_t and GeocacheVisit_t are one-byte shells. Symbol_t is a four-byte struct holding an int at 0, but callers compare and convert it like an enum.

The reason is simple. The declarations were made to get the sizes right and nothing else. Callers now want named access: a table's emptiness, a JNX overlay's state counters, a waypoint's GSAK stage count, and a symbol from an image index. I'll switch these structs to LayoutKind.Explicit and put each member at a FieldOffset. Then the size stays fixed and each field sits exactly where the native code expects it.

For Database_t I'll model each table as a 16-byte table whose contents carry mNodeCount at offset 12, and add an Empty check. I'll place the tables at 128, 144, 160, 176 and 216. That puts the count of the table at 176 on 188, and the count of the table at 216 on 228, which matches both known reads. The boost.multi_index JnxOverlayIndex and KmlOverlayIndex get the same count-at-12 shape in this change, so I could have used those types here. I'll still use a small nested type, because the callers probably reach the count through a Table member. I should confirm that before settling on it. The three tables at 128 to 160 have no confirmed reads yet, and I'm placing them by the same 16-byte stride. I should check them against their uses.

In JnxOverlayData_t, type goes at 0, and the download state and the tile, completed and failed counters go at 204 to 216. The struct stays at 224 bytes, leaving the int noted at 220 in place. The download state needs a new enum, and the only value the code names is a "none" state. For GeocacheVisit_t and JnxOverlayData_t, the nested enums list their names in order, since no values appear anywhere. I'll turn Symbol_t into an enum. It stays int-sized, so any struct that embeds it should keep its layout, but that is worth checking. WaypointImages_t gets a lazily created shared instance, allocated through Module1.@new and zeroed on first use. It is handed out as an ImageBroadcaster_t pointer, so that type needs its own placeholder. Whether callers really want that pointer type still needs a look. Symbol(int) maps an image index straight to the symbol with the same number, on the understanding that the images are stored in symbol order.

The riskiest part is Waypoint_t. The GSAK block, holding wizard_solved_stages, lives at 480, so the struct has to grow from 480 to 484 bytes. Anything that steps through waypoint arrays, copies waypoints by size, or embeds a Waypoint_t will see the new size. I need to review those places, and also decide whether 484 is really the native size or whether the GSAK data sits somewhere else.

Tests should pin down the layout. Database_t and JnxOverlayData_t keep their sizes of 232 and 224. Waypoint_t becomes 484. A zeroed buffer with a nonzero int written at 188 or 228 should make the matching table report non-empty while the others stay empty. Values written at 204 to 216 of a JNX overlay should read back through the named fields. The shared image instance should return the same pointer on every call, and Symbol(i) should return symbol i.